The CheckCompany request puts the tax number, sender user and token into the query string exactly as given. Values containing '&', '=', '+' or spaces arrive at the server altered or split into other parameters. Each value must reach the server unchanged.

For SpaceCommand.CheckCompany, the code builds the checkcompanyinspace request by dropping info.TaxNumber, info.SenderUser and info.Token straight into an interpolated string, then passes it to GetRequest and traces the result. The comment above that string already says these values are inserted unescaped. A '&' or '=' in any of them creates new query parameters. A space or '+' is probably read by the server as something else. The token is the value most likely to contain such characters.

I'll wrap each of the three values in System.Net.WebUtility.UrlEncode at the point where the string is built. That keeps the change local, and the fully qualified name means no new using. The fixed Source=Norvotia part stays literal. I'll rewrite the comment so it describes the escaped behaviour. WebUtility.UrlEncode returns null for null input, so a missing value still produces an empty parameter, as it does now. Spaces become '+', which the server should decode as a space, but that still needs checking. I still need to look at whether GetRequest encodes the path itself, because that would encode the values twice. A test should feed in a token with '&', '=', '+' and a space and confirm the request string carries '&', '=' and '+' percent-encoded and the space as '+', with only the expected parameters.